The parsing code for the replication model classes in the FortsInfoRepl, FortsMiscInfoRepl and FortsMmRepl namespaces wraps every integer read from a stream message in an explicit cast, such as (long) around mes.GetLong or (int) around mes.GetInt. These casts add noise to long switch blocks, trigger redundant-cast warnings, and suggest a narrowing or widening step that probably does not happen. I want these reads cleaned up across all the affected model classes so they read plainly, with parsing behaviour unchanged: the same fields filled, the same values, and unset fields still skipped.

Each model class fills its properties from a StreamDataMessage. Some do it in a switch over fn.Name, guarded by mes.IsFieldSet, and some, like the market-maker and misc-info records, read named fields directly. Every integer read carries an explicit cast. ReplId, ReplRev and ReplAct get (long) around GetLong. Fields such as VolatNum, PointsNum, IsPercent, IsUsd, IsinId, SessId and AgmtId get (int) around GetInt. Double, string and time reads already assign directly, and the casts look like leftovers from a time when the accessors' return types were less certain.

The accessors very probably already return long and int. If so, each cast converts a value to its own type and does nothing, which is what the redundant-cast diagnostics report. My plan is to drop the casts and keep every other part of each statement: the IsFieldSet guard, the property it assigns, the accessor it calls, and the case label. I am not changing any property types and not adding a shared conversion helper. The switch structure stays as it is, because this cleanup is about noise only.

The edge case to watch is an accessor whose return type is wider than the property, for example a GetInt that returns a long. Removing the cast would then fail to compile rather than change a value silently, so a clean build across every touched class is the real check. If any site does fail, it needs a look before I put the cast back, because a real narrowing would deserve an explicit decision. The comments about raw ints, such as IsPercent being tested against zero and is_usd having no mapping to a bool, stay true, because the stored values do not change. The same cleanup has to be applied to every sibling model class in the three namespaces, not only the one I start with.

A test should parse a message with known values for the long and int fields and check that the properties match exactly. It should also include a message that leaves a field unset, to check that the property keeps its previous value, which is the type default on a fresh instance. For classes that read fields directly without IsFieldSet, the test should confirm they read the same fields as before.